The battery addition game (question type 135) does not behave reliably when a player drags a battery into the answer slot. The answer should be judged from the battery actually released in that slot, with the matching right or wrong feedback, and the player's chosen answer should be what gets posted. After five questions the game should end, showing the score and accuracy. Today this flow is not dependable and nothing checks it end to end.

The battery game manager, P14_BatteryGameManager, holds an array of option objects (optionArr) and an answerSlot. A player answers by dropping one battery into the slot and releasing it, which arrives as OnPress(false) on the battery. My guess is that the present judging reads some other state, not the battery that is parented under answerSlot when it is released. That would give the wrong feedback and post the wrong answer, and the five-question ending may not fire cleanly. The fix belongs in the manager and the drag handling, so I still need to read how the release reaches the manager. The goal is that the judged option is the one in the slot at release time and that its text is recorded as the answer.

I keep the existing input path, a release event on the battery, and do not add a separate submit button. The test can then reproduce a real drop: reparent the battery under answerSlot and send OnPress(false). The feedback card reuses P11_PanelFeedbackScript, so I check pFeedback02 for a correct answer and nFeedback for a wrong one.

The test serves five identical questions, 1/2 plus 1/4, with the right option 3/4. Each battery is found by the label on its second child. I take it that label shows "4" for 3/4 and "6" for 2/6, though I should confirm that. The first question picks the right battery and the other four pick 2/6. The test pins down the score "1000", a posted result for 135 that contains the wrong answer "2/6" (not the expected answer), and the shown accuracy of "20%" after exactly five questions.